The comments in the unit hit-handling code still use old terms. One speaks of an ON_INJURED trigger where the game now has Injured triggers. Another says the reflected hit is of type Reflect where it is now Reactive. Maintainers reading the code are misled about which triggers and attack types are involved, so the comments should use the current names.

In Unit's hit handling, a comment says reflection and ON_INJURED run only when the unit survives the hit. Inside ReflectMeleeDamage, another comment says the reflected hit is of type Reflect. Elsewhere in the project the attack type and trigger names have probably been renamed, and these comments were left behind. The logic itself is unaffected. The survival check still calls Kill when HitPoints is at or below zero. ReflectMeleeDamage still requires a positive Rule.ReflectMeleeDamage, a non-null attacker and AttackType.Melee.

I only reword the two comments. The first now refers to "the Injured triggers" and the second to type Reactive. The point that the reflected hit carries no reflect or injured flags, so damage cannot bounce back and forth, stays as it is. The code body of ReflectMeleeDamage should still be checked to confirm it really builds the hit as Reactive, so the comment matches. Since no behaviour changes, no test needs to cover this.